The custom button's paint handler creates a new text brush every time it repaints and never releases it. Across a long session this steadily leaks GDI handles. The button should release that brush after each paint while drawing its text exactly as it does now.

Right now the button's paint override measures the text and centres it with a small offset. It passes DrawString a freshly made SolidBrush: ForeColor when Enabled, or a fixed gray of 85,85,85 when disabled. That brush is never disposed, so every repaint, such as hover, focus, resize or redraw, leaves a GDI object for the finalizer. The same pattern runs across the other paint handlers in the project, and they are being fixed the same way.

I'll keep the ternary choice of colour and wrap the brush in a using block around the DrawString call. Both branches produce a SolidBrush, so one using covers them. A cached brush field would have to follow ForeColor changes, and the stock Brushes set has no exact 85,85,85 gray, so a short-lived brush is simpler. The text position, the colours and the disabled behaviour stay unchanged. A test should check that the enabled and disabled renders match the current output, and that GDI object counts stay flat over repeated Invalidate calls.